Today, calling GetAlmanacSVs when a Galileo almanac has matching ephemeris fails. Anything that is not GPS gets treated as GLONASS, so the cast to a GLONASS almanac to read its FDMA channel breaks. Galileo satellites should come back labelled as Galileo with an FDMA of zero. The call should also be safe to make while receiver replies are still arriving on another thread.

GetAlmanacSVs clears the caller's list and walks m_Almanacs. For each almanac where GetHelperEphemeris returns non-null, it builds an AlmanacItem. The system is chosen by one test: GPSAlmanac means GPS, and anything else means GLONASS. The FDMA value comes from `(alm as GLONASSAlmanac).FDMA` whenever the almanac is not GPS. So for a GalileoAlmanac the `as` gives null and the property read throws, which is exactly what the existing comment warns about. I'll add a second type check for GalileoAlmanac, map it to GNSS.System.Galileo, and give it FDMA 0 like GPS. Only GLONASS keeps the cast, so the current GPS and GLONASS output stays the same.

The second issue is threading. Replies are handled on the receiver's thread, which probably adds to m_Almanacs and the ephemeris lists while a caller may be enumerating them. That could throw a collection-modified exception or read half-updated state. I'll wrap the loop in `lock (this)` to use the same lock the reply path takes; that needs confirming on the writer side. A test should feed a Galileo almanac reply and an ephemeris reply for the same PRN through a DCOLHandler. It should poll GetAlmanacSVs until an item appears, then assert exactly one entry: Galileo, SVID 7, FDMA 0. The polling also exercises the concurrent read.